Adding a watch in the breakpoint panel before the debugger has stopped anywhere throws an exception, because the local-variables box is still empty. Users should be able to add watches ahead of time. Those watches should then show values once a breakpoint is hit.

Right now btnWathAdd_Click always passes tbLocal.Text to JObject.Parse. Before any breakpoint that box is empty, so Parse throws a JsonReaderException and the click fails. The existing comment even records this as expected behaviour. Watches read the box text, not the event. So the fix belongs here, at the point where the text becomes a JObject. Changing the debugger event would not help.

When the text is exactly empty, I'll use a fresh empty JObject. The path then matches nothing until the next stop refreshes the panel. Malformed but non-empty text still goes to Parse, so real problems stay visible. A bad watch path still reaches Getdata and shows its error text. The test for this scenario should now add "$.x" before any stop, then call BreakPointSet with {"x":1}. It should assert that the first watch row shows 1. A second watch with "$.[" should still show JsonException in its row.